The SMP integration data layer still refers to the legacy Entity Framework namespaces under System.Data. These names do not exist in Entity Framework 6, so the project cannot build against it. The data access code should compile under EF6 and behave as it does now.

In this file, the code that runs just before SaveChanges asks db.ObjectStateManager for every entry in the deleted state. It uses System.Data.EntityState.Deleted, filters the entries to BarcodeDataClassColumnValue, and then picks out the non-empty "c9" values. That enum sits in the old System.Data namespace. The entities and the context are moving to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so the state manager's method will expect the EF6 enum, which lives at System.Data.Entity.EntityState. The old name therefore probably no longer fits.

I'll only switch the fully qualified enum name and leave the query logic alone. Adding a using directive could clash with other references, so I'd rather not. The query is also order-sensitive: it has to run after the DeleteObject calls and before SaveChanges, so that placement must stay. Other files in the project may still need the same namespace updates and should get a look. A test should show that deleted column values with a non-empty c9 value are still collected across the DeleteAllResourcesInBatch loop.